The core model namespace has a single-character name that is hard to read, type and search for. Every reference to expression nodes, value kinds, helpers and argument lists in the completion code, including the query expression evaluation, has to spell out that name. This makes the code hard to review and maintain. I want the namespace to have a descriptive name, with every reference updated across the compiler and completion code. Query completion and type lookup must behave exactly as they do now. This should be a pure rename with no change in behaviour.

EvaluateQuery turns a query expression into a chain of method calls on the source range. A typed range variable becomes Cast. A join becomes Join, or GroupJoin when the join has an into name. A from becomes SelectMany. A where becomes Where. A let or select becomes Select. Each ordering key adds one OrderBy or OrderByDescending call. Group by, skip, take and reverse map the same way. CallQueryMethod builds the argument list and resolves the overload on the source type. Throughout, the code writes several types from the core model namespace in fully qualified form: ڄ.ExpressionNode, ڄ.Helpers.ToUpperFast, ڄ.ValueKind.Unresolved and ڄ.ArgumentList. That prefix is unclear and awkward to type, and it is the whole reason for this work. The logic itself is fine.

My plan is to rename the namespace to CoreModel and keep every reference in qualified form, only with the new prefix. I could drop the prefix and rely on a using directive. One sibling file already has using ڄ and still qualifies ExpressionNode and Helpers, so there is probably a name clash with the b namespace or with types in a. I haven't checked that. Keeping the qualification avoids the question, and the file's meaning stays exactly as it is. A rename that also changes how names resolve is harder to review, so I'll do one thing at a time.

This affects more than this file. The declaration of the namespace itself has to change. So does every using directive that imports it, including the one in the file with ProcessSyntaxNode. The base class reference in CodeCompletionProvider becomes CoreModel.OverloadResolver. FindType's signatures and its StringHelper.Clean calls need the new prefix too. The parser front end has its own single-character namespace, and I'll rename that to FrontEnd in the same pass, since it imports the core model and qualifies ThisReference, ConditionalExpression and OperatorKind. Any other file that still names ڄ will fail to compile, so the compiler will find what I miss. I should still search the whole project for the old character, because it may also appear in comments or reflection strings that the compiler won't catch.

Some things must not change. The method name strings passed to CallQueryMethod stay as they are: "CAST"/"Cast", "JOIN", "GROUPJOIN", "SELECTMANY", "WHERE", "SELECT", "ORDERBY", "ORDERBYDESCENDING", "GROUPBY", "SKIP", "SKIPWHILE", "TAKE", "TAKEWHILE" and "REVERSE". The null and Unresolved checks keep their current conditions. That includes the early return of a join source that is null or unresolved, and the final rule that returns null when the chain is unresolved and the cursor sits on the node recorded for the last clause. The names b, a, QueryRange, LambdaValue and TypeReference are untouched.

There is one thing to watch. If some other namespace also defines Helpers or ExpressionNode, a using CoreModel next to using b could become ambiguous. That is true of the old name as well, so the rename adds no new risk. Still, a clean build is what confirms it.

On testing, the main check is that the solution builds and that the old prefix appears nowhere. Beyond that, the existing completion tests for query expressions should pass unchanged. A typed from should wrap the source in Cast. A join with an into name should go through GroupJoin. Three ordering keys should give three chained calls. The cursor on an unresolved last clause should yield no completion type. FindType should still look up "List" with one argument as "List`1".